The database helper class in the mPOS web service is hard to read. Some locals are named like constants although they change on every call, one culture variable is misspelled in three methods, and several spots spell out a temporary variable or a true/false ternary where the value could be returned directly. We want this tidied so the code reads consistently with the rest of the service's naming habits. It is a readability pass only: every method must return exactly what it returns today, including the sale-date rollover at close time and the UpdateDate text format.

Today the two connection factories build a MySqlConnection into a local (conn in one, connNew in the other) and return it on the next line. GetSaleDate reads the shop's close time into a local called CLOSE_SPEC_TIME. GetCurrentSaleDate stores the computed date in TODAY. The three product data builders each create an en-US CultureInfo named oCultrueInfo. One of the count helpers ends with a ternary that maps iCount > 0 onto true or false. None of this is a bug. It just makes a reader stop and check for a reason that isn't there.

The upper-case names are the most misleading part. CLOSE_SPEC_TIME and TODAY look like constants or static fields, but both are plain locals filled from the database on each call. TODAY is also the wrong idea: it holds the sale date, which can be yesterday when the shop is open past midnight. I'll rename them to dtClose and dtSaleDate. That matches the dt/sz/i prefix style the file already uses for dtCloseTime, dtOpenTime, szSQL and iShopID, and it says what the value means. I'm not lifting these into real constants, because their values come from ProductLevel rows per shop.

For oCultrueInfo I'll fix the spelling to oCultureInfo in all three builders: GetProductGroupData, GetProductDeptData and GetProductItemData. Each one is declared and used only inside its own method, so every use has to be renamed in the same method. I considered sharing one static culture instance across the builders, but that changes where the object lives, and this pass should stay limited to renames. The connection factories will return the new connection expression directly. The ternary becomes return iCount > 0. Both rewrites are exact equivalents.

The edge case to keep intact is the rollover comparison in GetSaleDate. The rename runs through the whole hour, minute and second cascade, so every branch must point at the renamed variable, and none of the < and == operators may change. A moment strictly before the close time still rolls back one day. At exactly the close second the result is today. When the open hour is below the close hour, the result is always today. The early returns for an empty or DBNull close time stay as they are. In GetCurrentSaleDate, the MinValue passthrough and the SessionEndDayDetail lookup just take the new name. The connection factories keep their try/catch, so exceptions are still caught the same way because the return stays inside the try.

Nothing outside this file should need edits. The renamed identifiers are all method locals, and the public signatures are untouched. I'll still do a quick search to confirm nothing else references the old spelling by reflection or in text, which is unlikely for locals. A build will catch any use I miss inside these methods.

For tests, the useful thing to pin down is that behavior doesn't move. For GetSaleDate I'd use a shop whose open hour is at or after its close hour, and check one second before close, exactly at close, and later in the day, plus a shop whose open hour is earlier than close. GetCurrentSaleDate should still return MinValue when GetSaleDate does. The count helper should return false for zero and true for one or more. The UpdateDate column from each product builder should still format with the en-US culture whatever the server locale is.